Member-card repayment needs tests that pin down how negative amounts are handled. A negative amount typed as a written-off repayment must be refused with a prompt, and nothing may be sent to the server. When a card repayment is split into principal and gift parts, a negative gift part must be refused and the dialog must stay open.

The J70 rule says a negative amount is not a repayment, and I want tests in the member card job tests that hold both repayment screens to it. In MemberWrittenRePaymentViewModel, setting PayAmtText to "-30" and running OKCommand, with one written-off bill of billamt 80 and prepayamt 30 in the stub response, should make the view model say "请输入还款金额" and should never post to /vipInfo/vipWritten. I don't check against the bill's balance, because the sign alone should be enough to refuse. I still need to confirm that the current validation handles the sign and not just empty or zero input.

In MemberRembursementViewModel, built with an amount of 50, I set the principal to "60" and the gift to "-10". The two parts add up to 50, so a check on the total alone would let this through. That is the edge case worth pinning: each part has to be non-negative on its own. The test hooks _OkcloseAction, expects it not to fire, and expects the message "请输入正确的赠送金额".